The UI-follow component that pins a RectTransform over a 3D target stores the result of Camera.WorldToScreenPoint in a variable named viewPortPos. That value is in screen pixels, not viewport coordinates. A comment has to warn readers about this, and the name still invites the mistake of treating it as 0–1 viewport space when the positioning or clamping logic is edited. The variable should be named for what it holds, with no change in behaviour, as part of a wider cleanup of misleading names.

Right now the method adds adjustModelPos to the target's world position. It projects that point with mainCamera.WorldToScreenPoint and stores the result in viewPortPos, then adds adjustPos as a pixel offset. When limitInScreen is false, it converts the point with RectTransformUtility.ScreenPointToLocalPointInRectangle against the parent RectTransform and canvas.worldCamera. When it is true, it builds screenMin and screenMax around the point from the measured width and height, computes deltax and deltay to push the box back inside Screen.width and Screen.height, and converts the shifted point. Every consumer treats the value as pixels, which matches what WorldToScreenPoint returns, so the only problem is the name. The existing comment apologises for it and notes that adjustPos is a pixel offset.

I'll rename it to screenPos and cut the comment down to a note that the value is in pixels and adjustPos is a pixel offset. I won't switch to WorldToViewportPoint to make the old name true. That would force a conversion to pixels before ScreenPointToLocalPointInRectangle and before the comparisons against Screen.width and Screen.height, which adds arithmetic and risk for no gain.

Every use has to change together: the adjustPos addition, the non-limited conversion, the screenMin and screenMax construction, and tmpScreenPoint. The variable is local, so nothing outside the method is affected. The same cleanup renames unclear locals elsewhere, such as the aircraft banking variables and acAchieve. Since behaviour should be identical, a test would place a target at a known world position and check that anchoredPosition is unchanged for both limitInScreen settings, including a case near a screen edge where clamping applies.